The About dialog has two display problems. The product name is drawn in a larger bold font, but its label is only 20 pixels tall, so the name can be clipped or cut off when it wraps. The "Server started" line is also misleading when the server isn't running: it still prints a start date, just without the uptime, so the user can't tell the server is down. The product name should always show in full, with the rest of the dialog laid out below it. When the server hasn't started, the dialog should plainly say "Server not started" instead of showing a meaningless date.

In InitializeComponent, productLabel is 20 pixels tall and uses a 10-point bold font. The other labels sit at fixed Y positions 22 pixels apart, and the OK button is at 132 in a 400×167 client area. If the product name wraps, the second line has nowhere to go. I'll make productLabel 38 pixels tall and move the version, license, started and copyright labels and the OK button down by 14 pixels. The client height grows from 167 to 181 so the spacing at the bottom stays the same. I prefer this to shrinking the font or turning on AutoSize, because the dialog is laid out with absolute coordinates and a fixed border. An explicit taller label keeps everything predictable.

The start-time text is built from the difference between now and the started value. Today, the uptime suffix is added only when up.Ticks > 0. Otherwise the label still says "Server started" followed by the formatted date. So a start time in the future, which is probably what the caller passes when the service isn't running, still reads like a real start date. I'll flip the condition. When up.Ticks is negative, the label says "Server not started". In every other case it shows the date and the uptime together. There is one edge case: a difference of exactly zero ticks now produces "up 0 days 00:00" instead of no suffix. That is accurate, so I'm fine with it.

I still need to check how callers fill in started when the server is stopped. If they use a value that gives a positive difference, such as DateTime.MinValue, the new message won't appear and the uptime will be huge. The caller may need to change so that "not running" gives a future or otherwise negative-difference value. The version and license lines stay as they are.

A test should cover three cases for the started label. A start time in the past should show the date followed by "(up N days HH:MM)". A start time in the future should show exactly "Server not started". An equal time should show the zero-uptime suffix. A visual check at normal and high DPI should confirm the product name is no longer clipped and the OK button stays inside the enlarged client area.